The encoderData constructor turns float Min/Max limits into index limits over a data table, and both results are wrong. On a rising table the minimum comes out as -1. If no entry exceeds Max, the float is cast straight to an index, so 92f becomes 92 even when the table is shorter. Both limits should always be valid table indices that match the float range the caller asked for.

Right now the scan of m_DataTable in encoderData marks the minimum at the first entry that is below min, then stores i - 1. On a rising table that entry is index 0, so MinValue ends up as -1. That index is out of range and has the comparison backwards. The fallbacks are also wrong. If no entry is above max, MaxValue is set to (short)max. If nothing triggers the min test, MinValue is set to (short)min. Both treat a physical value as if it were an index. They only work by accident, when the table happens to be indexed by that value and is long enough.

My plan is to make the minimum the first index whose entry is at or above min, with no offset. The maximum logic stays as it is: the index just before the first entry above max. I considered keeping the cast fallback and clamping it to the table length, but an index derived from a float value has no meaning, so the fallbacks should be the ends of the table instead. If no entry is at or above min, MinValue becomes 0. If no entry is above max, MaxValue becomes len - 1. The summary comment and the inline comments need to describe the new behaviour.

Tests should cover:
- a rising table where min falls between entries, where MinValue should be the first index at or above min;
- a min equal to an entry exactly;
- a max beyond the last entry, where MaxValue should be len - 1;
- a min above every entry, which falls back to 0.

The last case still leaves MinValue at the bottom of the table, which is not sensible. That probably deserves a look, though I am leaving it for now. I also still need to check how CurrentPosition and the init value use these limits.